Deployment failures in the multitenant code can only be described by the deploy error codes. There is no exception that carries one of those codes, and there are no codes for a failed database upgrade or for a tenant that is unavailable. Callers need a typed deploy error they can throw and inspect.

Right now the file only defines the DeployExceptionCode enum, and ConfigurationNotFound = 1 is its last member. Nothing in the namespace lets a deploy error travel as an exception with its code attached, so callers would have to fall back on a string message or a general exception. A generic CodeException<TCode> is being added in Renlaza.Common. It sets the message from code.ToString() and exposes Code. So I derive a small [Serializable] MultitenantDeployException from it that takes a DeployExceptionCode, rather than inventing a separate base for each area. The Windows services exception gets the same treatment.

I also extend the enum with DbUpgradeFailed = 2 and TenantUnavailable = 3, with explicit values so existing numbers stay stable. That requires the comma after ConfigurationNotFound. Only a single-code constructor is exposed here, so wrapping an inner exception is not possible through this type; I should check whether callers need that. A test should pin that Code round-trips and that Message equals the enum name.